The Opera control-unit controls file carries using directives for namespaces it no longer uses. Across the BluePC projects these stale imports clutter the headers, cause unused-using warnings and leave false dependencies on other assemblies. They should be pruned so that each file imports only what it needs.

This file sits in Nice.BluePC.ControlUnits.Opera.Controls. Its header still pulls in Nice.BluePC.CodeReader, Nice.Systems.ControlUnits.Opera, Nice.Systems.Ports, Nice.Remote.Actions and Nice.Systems.Exceptions, and the class body probably no longer references any of them. I'll drop those five and leave the rest alone: System, ComponentModel, WinForms, log4net, the Nice.Windows namespaces and the BluePC Opera and Remotes control namespaces. I'm doing this as one pass across many files rather than suppressing the warning, so the dependency picture stays honest.

The risks are that an extension method or type name resolves only through one of these namespaces, or that removing one leaves a type name ambiguous. The compiler settles both questions, so the real check is a clean build of every touched project. Elsewhere, a few files also change BluePCClient to a using static import, which probably indicates it is a type rather than a namespace. No behavioural test applies, since nothing changes at runtime.